The child-collection properties in the WasteWater API describe the same kind of parent-to-children relationship with a mix of relation kinds: some say E1_NMR, others Association, Composition, FeatureToFeatureItem or Auto. E1_NMR in particular is unclear to anyone reading or maintaining the API. The class with the Calculations, ComputedNets, ImportedFeatures, Loads, Procedures and SubDrainAreas collections still uses E1_NMR. Every one of these one-parent, many-children collections should state its relationship the same clear way, so that relation metadata is consistent across the module. The collections themselves must load exactly as before.

This class exposes six child collections: Calculations, ComputedNets, ImportedFeatures, Loads, Procedures and SubDrainAreas. Each one is a lazily filled FeatureItemCollection that carries a ChildRelation attribute. That attribute names the child feature class, uses ATTRIBUTE_FID for both the parent and the child attribute arguments, and declares RelationType.E1_NMR. The getters do the actual loading. The attribute is descriptive metadata on top of them.

The problem is not a broken lookup. The relation kind is expressed inconsistently across the module. Sibling classes declare structurally identical parent-to-many-children collections as Association, Composition, FeatureToFeatureItem, Auto or E1_NMR. The name E1_NMR gives no hint of its meaning. Anything that reads these attributes by reflection has to treat five labels as one idea, and a reader cannot tell from the label whether two collections behave alike. All of these are plain one-to-many relationships, so I'm moving them to the single value RelationType.OneToMany. The same rewrite is going into the other WasteWater API classes, so the whole module ends up with one vocabulary.

I could keep the different kinds and only document what each one means. But that preserves a distinction the data doesn't have, because every one of these is a parent FID matched against a child key. I could also drop the relation type argument entirely, but ChildRelation takes it positionally here, so I keep the argument and change only the value. In this file I leave the feature class names, the attribute arguments, the NotNull markers and the getters as they are. The getter bodies decide which columns are actually queried, and this change should not touch them.

The risk lies in whatever consumes RelationType. If some code probably branches on E1_NMR, Composition or Association, for example to cascade deletes or to decide ownership, then collapsing those values into OneToMany could silently change its behaviour. Before finishing, I need to search the project for every use of the old enum members and check how each one treats OneToMany. I also need to decide whether the old members stay or go. Removing them would surface any missed attribute as a compile error, which is useful, but external callers might still reference them. In the sibling classes I'm also swapping Feature.ATTRIBUTE_FID for FeatureItem.ATTRIBUTE_FID and fixing a FIELD_FID reference in SubDrainArea, and those need to compile together with this change.

A test should reflect over the WasteWater API types and assert that every property marked with ChildRelationAttribute reports RelationType.OneToMany, with the same feature class name and key attributes as before. For at least one parent in this class, a second test should check that the six collections still come back non-null and hold the same children after the change.